When a line chart whose values are sorted by Y is copied with Assign, the copy should keep sorting by Y, so values added later land in Y order. Nothing currently checks this, so a regression to X ordering could slip through unnoticed.

A chart's value list can be sorted by a dimension other than X through `SortByDimension`, and `Add` places each new value according to that dimension. What I want to guarantee is that `TRSLineChart.Assign` carries this setting over along with the values. I still need to check how `Assign` copies the value list. If it only copies the points, the copy probably falls back to sorting by X, and new values would be placed by X instead of Y.

The test sets up chart `a` with dimension 1 and adds three points whose X order is the reverse of their Y order. It copies `a` into a fresh chart `b`, then adds a point with X 0 and Y 25. If `b` sorted by X, that point would go first because its X is the smallest. Sorting by Y puts it between 20 and 30. So the Y sequence 10, 20, 25, 30 shows both that the copied points keep their Y order and that the sort dimension survives the copy. Comparing only Y values keeps the assertion focused on the ordering.